Several Tremol cash registers configured on one terminal interfere with each other. Creating a second register with different connection settings (for example COM port 4) changes how the first one reconnects after a stop and start. A COM setup with no baud rate chosen can look as if it started when it did not. A stopped register still queries the device before it reports that it is not started. Each register should keep its own settings, and any connection failure should surface as a not-started error.

In the driver, `_tremolCashRegisterSettings` is a static field, and every constructor call assigns it from its own `cashRegisterSettings`. The existing comment says the most recently built register's settings apply to all of them. So when the factory creates a second device set to COM 4, the first register restarts with COM settings instead of its TCP defaults. The fix is to make the field an instance field, so each register reads only its own settings.

`CheckStarted` currently sends a status command and cancels any open receipt or fiscal-memory error before it looks at `_state`. When the register has been stopped and disconnected, that command fails first, so the caller gets the command failure, which is a `PaymentActionFailedException` in the open-session test, instead of `DeviceNotStartedException`. I'll move the state check to the very top. The cancellation of a leftover receipt still runs, but only on a started device. The start path also has a gap: its catch block logs the error, sets `CriticalError` and calls `Stop()`, but does not throw, so a failure such as a missing COM baud rate goes unnoticed by the caller. It should throw `DeviceNotStartedException` with `ConnectionFailedString` after stopping.

I want the tests to pin down three things. First, a TCP register keeps its TCP defaults and rates across a stop and start after a second COM device is created. Second, a COM register with its baud-rate choice cleared throws `DeviceNotStartedException` from `Started()`. Third, `DoOpenSession` after `Stop()` throws `DeviceNotStartedException`. Other callers that rely on the old exception type or on the old ordering probably need a look.